When a font buffer holds glyphs packed at a fixed stride with no per-glyph width byte, the last character in the buffer is treated as invalid if its bitmap ends exactly at the end of the data. That character is then skipped when text is measured or drawn, so a correctly sized font file loses its final glyph. The bounds check should accept a glyph whose data fits exactly within the buffer, and it should behave the same way for both font heights and in the related display editor.

In the fixed-stride branch, each glyph takes iVisinaFonta*iBajtovaPoKomandi bytes, and the glyphs start after a 2-byte header at an offset of (i-32) times that stride. The code sets bFontOK only when offset plus stride is strictly less than bFont.Length. Offset plus stride is the index one past the glyph's last byte. A glyph that ends exactly at the end of the buffer therefore fails the check, even though all of its bytes can be read. The comment beside the check already says this: the last glyph is processed only if at least one byte follows it. That is an off-by-one error.

The fix is to change the comparison to <=. I do not want to pad the font data or special-case the last index, because the expression already computes the end boundary correctly. Only the operator is wrong. The same check appears four times in this file: two use iVisinaFonta and two use iVisinaFonta2, probably once for measuring and once for rendering each font. All four need the change so that width calculation and drawing stay in agreement. I also update the comment so it describes the inclusive check. The same strict check exists in the other display module's code that uses iBrojBajtovaPoLiniji, and it gets the same treatment.

The width-byte branch is a separate code path, and I leave it alone here. A test should build a fixed-stride font whose length is exactly 2 plus n times the stride. It should check that glyph 32+n-1 is accepted and that glyph 32+n is still rejected, for both font heights.